Comments across the service layer, including this assistant engine file, still carry internal development-phase and version labels such as "(faz 36)", "(faz 38)" and "(faz 38e)". These mean nothing to a reader today and go stale. The comments should describe only what the code does, with the historical tags gone.

In the `AsistanMotoru` partial class, the class summary says the engine does rule-based intent detection plus answers from the DB, and its first line ends with "(faz 36)". The section divider for personal management says "(faz 38)", and the summary on `KisiselNiyet` ends its first sentence with "(faz 38e)". None of these tags help anyone understand the intent classifier or the TRY-only rule. They only point to a planning timeline that the code doesn't explain. I'm applying the same cleanup to the other service and data files, where "v1.20", "Faz 32" and "Aşama 19" style labels get the same treatment.

I'll strip just the tag and keep the wording around it. The note that only TRY accounts and reports count, and that multi-currency records are excluded, stays exactly as it is. This is comment-only, so behaviour, signatures and compiled output don't change. No test needs to pin anything down. A build is enough to confirm that the XML doc comments are still well-formed.